If a player logs in with a password that contains a comma, the saved login record may not read back correctly. The next start should then log in automatically from that record. Nothing guards this case today, so a coverage test is needed.

The start tests already run the client in its own domain against a local HallServer and FileServer. They pass a persistent directory plus a user name and password, and check that the hall comes up. The saved-credentials path is where I expect trouble. If the stored record is delimited, a password such as "se,cret" could split into the wrong fields when it is read back. This change touches only tests, so I cannot claim the current storage code is broken. It still needs a look. What I can do is pin the behaviour down so any delimiter bug would show up.

The test does two starts that share one persistent directory. The first passes "player1" and "se,cret" explicitly and must bring the hall up. The second passes null for both, so it depends entirely on the saved record. It must also bring the hall up and produce no unhandled exceptions. The hall account uses the same comma password, so a mangled read-back would fail the login. A unique scratch directory under the temp path keeps runs isolated, and it is deleted at the end only if every assert passes.